The weapon and item enums' member names have been renamed: Billy_Club is now Batton, Broken is now Unfeasible, Medikit is now Normal_Medikit, and the ammo entries are Pistol_Ammo, Shotgun_Shells and Rifle_Ammo. The Localizer and other callers still use the old names, so the project no longer compiles. They need updating so the German labels, prices and descriptions keep working.

The Localizer maps enum values to German labels. It still compares against Weapons.Billy_Club for "Knüppel", WeaponConditions.Broken for "unbrauchbar" and GenericItems.Medikit for "Verbandskasten". Those members no longer exist under those names, so every reference breaks the build. The fix is to point each check at its renamed member: Batton, Unfeasible and Normal_Medikit. The German strings themselves stay as they are. I could add aliases in the enums to keep the old names. That would leave two names for one value, so I update the callers instead.

The same renames reach other code. GameMath prices Normal_Medikit at 120. GenericItem's description returns "+50 Health". PlayerProfileScript sets its hasMedikit flag. GuiScript looks up ammo icons by casting the renamed ammo members to int, and the weapon icon lookup now uses the Weapons type instead of WeaponTypes. Those casts only work if the members keep their old order, so that probably still needs a check. A test should confirm that Normal_Medikit localizes to "Verbandskasten", that Batton gives "Knüppel" and that Unfeasible gives "unbrauchbar".